The menu test that selects an unlocked skin and opens the buy preview for a locked one does not reliably start from a clean state. The marvel skins are reset to locked too early, before the menu has finished starting, so skins bought by earlier tests can still appear unlocked. The test should start with every marvel skin locked and should click a skin from the same in-memory pack it reset.

Right now the test clears OptionsStorage.Purchases, sets every skin in the "marvel" pack to locked, sets OptionsStorage.Skin to 0, and then calls StartMenu and pumps Host.Frame in a loop until the menu is up. Only after that does it open the skin screen, switch to the marvel pack and look for a skin whose IsUnlocked is false. The reset happens before the menu starts, so anything done during startup can undo it. Startup probably rebuilds or refreshes the skin packs, or reapplies unlock state, so the flags I cleared may not be the ones the views end up showing. If every marvel skin then shows as unlocked, First with the !IsUnlocked predicate finds nothing and the test fails for a reason that has nothing to do with the behaviour under test.

I could try to work out exactly which part of startup touches the skins, but the test does not need that. It only needs the lock state to be correct when the skin screen opens. So I keep the purchases and selected-skin reset where they are, because startup should see those, and move the IsUnlocked reset to just after the wait loop, before the skin button is clicked. I also assert that the locked view's Skin is contained in SkinPackSet.GetSkinPackById("marvel").Skins. That pins down that the UI is showing the same skin objects I reset, not copies, so a later reload after startup fails clearly at that point instead of quietly leaving the reset with no effect.